The dialog setup method in UIMentor assigns the active dialog box to a local variable in both the left and right branches, but never reads it. This produces an unused-variable compiler warning and clutters the code. The method should drop it without changing behaviour.

The method declares four temporaries: textTemp, rectTTemp, avatarTemp and dialogTemp. It fills them from either the right-side or the left-side fields, depending on isRight. In each branch it also hides the in-game dialog box and activates the regular dialog box directly through rightDialogBox or leftDialogBox. dialogTemp gets rightDialogBox or leftDialogBox assigned, but as far as I can tell it is never used afterward. Activation already happens on the field itself, so the variable carries no information. The compiler probably flags it as assigned but never used.

I could put the variable to use by calling SetActive through it after the branch. That would add indirection for no gain, and it would move activation out of the branches. Deleting the declaration and both assignments is the minimal fix. Before deleting, I still want to confirm that nothing later in the method, after the speaker switch, reads dialogTemp. Behaviour should stay identical, so a test only needs to confirm that the correct side's dialog box is active and the in-game box is inactive for both values of isRight.